The processing-state enum has grown many overlapping names (ready-for-processing, pending-import, running-import, awaiting, done, succeeded, processing…) that each component uses differently. Collapse them into one small shared lifecycle so change tracking, pre-processing, change requests and manual jobs all agree on what each state means.

Right now this change-detection module decides it has nothing to do when no change tracking is ReadyForProcessing. It backs off while any entry is AwaitingConnectivity. GetPendingChangeTracking picks the ReadyForProcessing entries ordered by ModelName. Meanwhile the pre-processing manager marks changed models PendingImport and skips RunningImport ones, so the states this module reads are probably not the ones that manager writes. That mismatch is what I want to remove. With one lifecycle of New, Pending, InProgress, Finished and Error, the module reads Pending where it read ReadyForProcessing and InProgress where it read AwaitingConnectivity. Those are exactly the states the pre-processing manager writes and skips.

I rename rather than add mapping helpers between old and new names, because aliases would keep the ambiguity alive. The same enum is used by the change-request handler and the manual-job SQL builder, so they move together, and ModelProvisionStatus gets the same cleanup. Values already stored in the database tables still need a look in case the numeric values shift. Tests should pin three things: null when nothing is Pending, null when any entry is InProgress, and otherwise the first Pending entry by ModelName.